The menu-scene tests put the screen views onto the screens themselves before using them. They create each button and label as a child of the screen and fill in the view's fields by hand. So the tests exercise a hand-built copy of the scene rather than the menu scene as it loads, and every test repeats that setup. Loading the menu scene should produce the views already on their screens, wired as the scene file holds them. A test should only need to look up the view it wants, so it checks what the game actually builds.

Right now this test file has a `View<T>` helper that takes a screen object and a callback. It remembers whether the screen is active and deactivates it. It adds the view component, then gives the callback a factory that makes a named GameObject parented under the screen, so each button becomes a child of that screen. Finally it restores the screen's active state. The About Us test uses it to wire `visitWebsiteButton`, `rateAppButton`, `feedbackButton`, `backButton` and a `versionNumberText` carrying a `UILabel`. The encyclopedia test wires seventeen tab, holder and list fields. The New In Update test wires `closeButton` and then calls `Step()`. The settings and language tests call a one-argument form whose definition I still need to check.

The trouble is that the views exist only because each test makes them. Nothing checks that loading "MenuScene" puts a `SettingsScreenView` on the settings screen or an `AboutUsScreenView` on the about-us screen. If a test forgets a field, or names a child differently from the scene file, it still passes against its own scaffolding. The per-test wiring is also long and repeated, and the deactivate/reactivate trick exists only to stop the component waking before its fields are set.

The fix I want is for the host to build the menu scene's views as part of loading it. A static `MenuScene.Make(ScreenMediator, GameObject ui)` does this by placing each view on the screen it serves through a shared `Scenes.View` helper. Per-day, per-goal and per-pack panels go on named children, and the goal index, day or store item id is set on each one. The tests then just call `GetComponent<T>()` on the screen from `ScreenModel`. I could instead keep the test-side helper and move it to a shared base so every test file can reuse it. That would still leave the tests describing the scene instead of loading it, and the game-scene tests are moving the same way, with `LoadGame` calling `Load("GameScene")` and `SceneView<T>()`. One source of truth in the host is better than a helper copied across test files.

A few things need care. The New In Update test used `Step()` so the freshly added view could start before asserting that the screen is current. With the view built during load, that extra step probably isn't needed, and I'll drop it. If the screen turns out not to be current without it, that reveals a real ordering problem in the scene rather than a test artifact. If the host ever fails to put a view on a screen, `GetComponent` returns null and the test fails where it first uses the view. That is the right signal. The language test looks up both settings and language views before tapping, so both must exist from load, not from navigation.

Once this file no longer uses `Action` or `Func`, the `using System;` goes. The other test files that use the same pattern need the same treatment. The daily-reward test finds the day-3 panel with `SceneView<DailyRewardPanelView>(panel => panel.day == 3)`. The challenge tests switch to `GetComponent` on `dailyChallengeScreen` and `weeklyChallengeScreen`. The game-scene run test replaces its hand-wired prompt with `StartRun()`.

The tests should pin down that after loading the menu scene, each screen carries its view with working buttons. Tapping settings then language lands on the language screen. The About Us buttons and back navigation behave. The encyclopedia tabs switch their lists. The New In Update screen is current at load and closes once. If any of these fail, the host's scene build disagrees with what the game expects.